Saving the grid strategy history can crash or write a broken snapshot when an order confirmation arrives during the save. The per-trade order map is changed by the order-handling path and enumerated by the save path without coordination, so enumeration can fail with "collection was modified" or read a half-updated dictionary. Separately, if adding an order to the displayed list throws, a lock stays held and later updates to the current trade hang. Saving should always produce a consistent snapshot, and a failure while handling one order must not stall the strategy.

Right now the order-response handler adds the new GridTradeEntrust into GridEntrusts, a dictionary of per-trade dictionaries, with no lock at all. It creates the inner dictionary if the TradeId is missing and then calls Add on it, which throws on a duplicate order number, and the consumer loop catches and logs that. The save routine later walks GridEntrusts.Keys and, for each matching trade, filters the Values by GridTradeProgress.Build and GridTradeProgress.Trade to build the GridStrategyEntrusts it serializes. That walk also holds no lock. A plain Dictionary is not safe to enumerate while another thread adds to it, so a save that overlaps an incoming order can throw or see an inconsistent state.

There is a second, smaller problem in the same handler. It takes m_Locker's read lock to compare removeResult.TradeId with CurrentTradeId and insert into ShownEntrustInfos, but the exit is not in a finally. If the Insert throws, perhaps through a change notification on a bound collection, the read lock is never released, and the write lock in UpdateCurrentTrade can then block for good.

I want to reuse m_Locker instead of adding a second lock or switching GridEntrusts to a concurrent collection. The lock already exists and already has reader/writer meaning in this class, and a concurrent outer dictionary would not protect the inner per-trade dictionaries or the two-pass filtering in the save. So the mutation of GridEntrusts gets the write lock and the save's enumeration gets the read lock. Every enter gets a try/finally, including the existing read section around ShownEntrustInfos.

I keep the write section tight: only the inner-dictionary creation and the Add. The write lock is released before Entrusts.TryAdd, GetTradeInfo, HandleEntrustUpdate and the later read-lock section. That avoids taking the read lock while the write lock is held, which a non-recursive reader/writer lock would probably reject. It also avoids running the trade-info callback under the write lock, where it could reenter code that wants m_Locker. In the save, the lock covers only building val. The file write through DataHelper.SaveUserToolJsonData stays outside it, so disk I/O does not hold up order handling.

The duplicate-order case still throws from Add, but now inside the try, so the write lock is released and the exception still reaches the consumer loop as before. The early-return paths above the lock are unaffected. I still need to check every other place that reads or writes GridEntrusts, such as reload, cleanup, or UI queries, and put them under the same lock. Otherwise this only moves the race. I should also confirm that nothing calls the save while already holding m_Locker, since recursion would probably throw.

A test should run many order confirmations on one thread while repeatedly saving on another, and assert that no enumeration exception occurs and that each saved snapshot contains only fully added orders. A second test sends the same order number twice and then checks that the lock is free: IsWriteLockHeld and IsReadLockHeld are false, and a following UpdateCurrentTrade and save both complete. A third test makes the ShownEntrustInfos insert throw and asserts that the read lock is released afterwards.